Every game scene builder (DoubleWheel, Horse, Wheel, ATwo, Dice, Twelve, Sorat) builds its reprint panel from an identical block of code: the eight slip rows plus wiring for the printer's buttons and the game's Reprint button. Any fix or tweak has to be copied into every scene. This reprint-panel setup should be defined once and shared by all scenes.

Today DoubleWheelScene makes an inactive "reprintPanel" under root. It then fills print.reprintObj with eight rePrintTwelve rows, "slip0" to "slip7". Each row is a Kit.Button wired to print.pathSelect and carries a "textName" text. After that it hooks up ReprintButton, ViewFile and closePrint on the printer and Reprint on the game. The other six scenes repeat this block word for word. The only real difference is the printer type: printSorat, print2, printWheel1, print, print5, print3. There is no shared base type.

I'll move the block into one Kit helper. It takes the game, the printer and the root, and returns the panel so that w.reprintObj still gets set. The printer types differ, so the helper has to reach pathSelect and the reprintObj field through reflection. Each printer class probably exposes these as public names; that still needs a check. A test should build each scene and assert that the panel is inactive, has eight slip rows, that each row selects through pathSelect, and that all four buttons are wired.